Named constants are being reused across the codebase for values that have nothing to do with their meaning. METER_TIMER appears wherever the number 100 is needed: peak table defaults, button X positions, progress percentages, VOX limits. DEF_MONI_LEVEL_VAL stands in for 50, and DEF_CW_PITCH_VAL stands in for 300. This makes the code misleading. If someone retunes a meter timer or a monitor level, unrelated layout sizes and CAT timings would silently change too. Each spot should carry its own intended value, with behavior unchanged.

In this file, the AF scope frame's minimum height and the mouse-drag resize bound both come from DEF_MONI_LEVEL_VAL. The upper bound next to them is the literal 180. The default for the Debug/Peak1 INI entry comes from METER_TIMER, while Peak2 through Peak4 use plain 80, 60 and 40. So the code today works only because those constants happen to equal 50 and 100. The peak-table call makes the numbers 100, 80, 60, 40 read as a graded series, and DEF_MONI_LEVEL_VAL next to 180 reads as a pixel height. Neither constant says anything true about these sites. The right fix is to write the numbers the sites actually mean. That matches how 180 and the other peak defaults are already written. Inventing a new named constant per site would just repeat the coupling under different names.

The minimum size and the drag check must keep the same lower bound, 50, or the drag could hit a height that MinimumSize rejects. The same substitution applies in the other files: button X positions, progress scaling and completion at 100, VOX delay arithmetic, the dummy-request loop counts of 50 and 300, the press timer, and the sleep interval. Anywhere the constants keep their real meaning should still be checked and left alone. There is no behavior change to test. It is enough that the build succeeds and the frame still resizes between 50 and 180.